Loading real drawing data stops or gives wrong values on several inputs that occur in practice. A 907 beam label without a section part, or a 300 label without a ';' for bottom bars, throws. A hanger label is attached to a hanger in the wrong span when two spans have a hanger at the same distance. A slab thickness written bare ("LB2 100") reads wrongly. One written against its eccentricity ("h=100(-0.050)") fails. A slab negative bar whose number is not an integer aborts the whole load. So do duplicate marker texts or curves, and a wall beam that has only a size text. These inputs should load with sensible partial results.

Each failure comes from code that assumes a fixed shape of text. The 907 and 300 cases index [1] of a Split result without checking that the separator is there. In dThick, the token after the name goes through IndexOf("h="). When that returns -1, Substring(nIdx + 2) drops the first character, so "100" becomes "00" and reads as 0. When "h=" is present with an attached "(...)" eccentricity, the conversion fails. The slab negative-bar loader calls Convert.ToInt32 on the number text only as a check, and a bad value throws out of the load. The marker loops use Dictionary.Add and throw on a second arc, arrow, text or eccentricity text for the same marker. The wall-beam label reads list items [1] and [2] without checking Count. The hanger label lookup compares nCBID and distance but not nSpanNo, so a label is attached to the first matching hanger on the beam.

I prefer a narrow guard at each site over a try/catch around the whole load. A catch would still drop the good groups after a bad one, and it would hide which field was missing. So I will check for ' ' and ';' before indexing and cut the thickness token at "(". When there is no "h=", the whole token is converted. The integer check becomes int.TryParse so the bar is kept. Each marker keeps its first entry, as the negative-bar loops already do. Items 1 and 2 of the wall-beam list are read only when present. Both hanger lookups also compare the span number, and they must stay in step. A text with no separator still gives the description or top bars. The fields that are missing are simply not set.

The tests should pin the visible results. For a second beam fixture, KL2 loads with LongRebarUp "2C18". The first hanger has no label, and the second carries "2C16" with line object 5. Both "LB2 100" and "LB2 h=100(-0.050)" should give thickness 100. A negative bar numbered "2A" should be loaded, and wall beam 6 should report size "200x400". Each fixture needs the matching awkward data, so it is worth checking that the existing slab and wall-beam JSON contain those cases.